The control validators accept text that is only spaces. A box holding "   " passes the "can not be Empty" check, and a number box holding spaces is not turned into "0" when empty should become zero. Blank-looking input should count as empty.

CheckEmptyControl, CheckNumberControl, CheckCurrencyControl and CheckCurrencyControl2 all start with obj.Text.Trim(), but the result is thrown away. The length test that follows therefore sees the untrimmed text. Whitespace-only input has a nonzero length, so it skips the empty branch. It either passes as non-empty or goes on to number parsing, where it probably fails. The fix is to assign the trimmed value back to obj.Text before the check, in all four validators. That also leaves the control holding the trimmed text, which matches what the code seems to have meant.

The existing test feeds only "", which never exercises the trim. I will refuse CheckEmptyControl with "   " and still expect the "can not be Empty" message. I will set a number box to "  " and expect CheckNumberControl(…, true) to return true and leave "0" in the box. The "x", "42" and "4.5" cases keep their current expectations.